The print/export dialog handlers in the plugin can crash with a null reference. This happens when a dialog event arrives without task-dialog arguments and has no dialog ID. The handler touches the message text anyway. That breaks print cancellation handling, and it should instead quietly skip the check.

There is also a compile ambiguity around `View`. The separate-files view lookup should clearly collect Revit views.

In the dialog-showing handler, the cancel-print check runs when `dlgID` is empty. It reads `taskdlgArgs.Message` directly. When the event isn't a task dialog, `taskdlgArgs` is probably null (likely the result of an `as` cast), so this dereference throws. The fix is to add a null check on `taskdlgArgs` in that same condition, before `Message` is read. Then the print-cancel constant matching only runs when there is a real task dialog to look at. The sibling handler in another file has the same pattern with `taskDialog` and `msgId`, and it gets the same guard.

Separately, in the `CreateSeparateFiles` branch, `ElementClassFilter(typeof(View))` is ambiguous, probably because another `View` type is in scope. I will fully qualify it as `Autodesk.Revit.DB.View` instead of adding a using alias, which could affect other references in the file.

A test should fire a non-task dialog event with an empty ID and confirm no exception is raised. It should also confirm that a task dialog carrying a cancel-publish message is still handled.